The column-size settings grid breaks when the temporary data grid has only one row of data. Reading widths from the second item throws an out-of-range error. With a single row, the column widths should come from that row so the size table still builds.

Right now the loop that fills dtSize goes over the cells of dgTemp.Items[0], but it takes each column's width from dgTemp.Items[1]. It also decides from that row whether the column auto-sizes: a width of "0" sets isAutoSize and turns the text box off. That works when dgTemp has two or more items. With exactly one item, Items[1] does not exist, so indexing it throws and the whole size table fails. I want to keep using the second row when it is there, because it was probably chosen on purpose; the first row may be formatted differently. So I only fall back to row 0 when Items.Count is not greater than 1.

I'll work out the row index once, before the loop, and use it for both the width value and the zero check, so the two never read different rows. An empty grid still fails at Items[0] in the loop header; that is a separate issue and I'm not handling it here. A test should cover three cases. A one-item grid should fill Width and the auto-size flags from row 0. A grid with several items should behave as before and read row 1. A zero width in the chosen row should still give auto-size with the text box disabled.